Several scripts use local variable names that are unclear or misleading. In the chandelier spawner, the variable that holds the explosion script is abbreviated so that it reads like the swing script's variable next to it, which makes the note and frequency wiring easy to misread. Rename these locals so each name matches what it holds, without changing any behaviour.

In the spawn loop, each chandelier copy fetches two child components: a FreqExploScript and a FreqSwingScript. The loop then sets their resonance notes, frequencies, precision and amplitude against each other. The explosion script sits in `ffs` and the swing script in `fss`. These two names differ by one letter, and `ffs` doesn't suggest "explo" at all. Several lines in this block mix the two, so a reader can easily swap them in their head, for example when checking which script gets `Note_To_Freq(fss.resonance_note+1)`. I want the explosion variable's abbreviation to follow the same pattern as `fss`, so it plainly stands for FreqExploScript. That is only a rename. The random ranges, the order of assignments and the frequencies each script receives stay exactly as they are. The rename doesn't address how the explosion script's note relates to the swing's.

The same readability problem shows up in other scripts, and I'm cleaning those up alongside this one. There are meaningless array names in the pitch-reading code. There is a vague GameObject local, an unused cached vector in the 3D swing script, and a method in the explosion script named as if it randomized something when it only follows the swing note. There is also a hard-coded bin count in the spectrum helpers, which should use the sample-count constant. That constant probably still equals the documented 4096 bins, but I should confirm it. None of this should change runtime results. A check should pin down that the project compiles, and that with a fixed random seed a spawned chandelier gets the same notes, frequencies, precision and amplitude as before.